The Setup Wizard's Next and Back buttons do nothing today, so users never get past the first step. They cannot reach the step that asks for the catver.ini / genrev.ini path. The wizard should move forward and back through its steps and stop at that last step. The stored catver path should load into its field, so setup can be completed in the wizard.

In the config form, Button35 (Next) and Button2 (Back) have no handlers, so the wizard stays on its Setup Type group. The group boxes for each step sit on the same area, so I need a step index from 0 to 3 and one routine that sets which boxes show. Step 0 shows GroupBox23, step 1 shows GroupBox30 and GroupBox31, step 2 shows GroupBox32, and step 3 shows GroupBox34, GroupBox33 and GroupBox7. Back should only be visible past step 0. Next must clamp at 3 and Back at 0, so extra clicks are harmless. I drive the visibility from the index rather than toggling boxes in each handler, which keeps them from going out of sync.

The catver step's field is TextBox20. In the loading test I add a catpath.ini fixture and assert that TextBox20 gets the path from it; the loader may need a look to confirm it fills that box. A new wizard test clicks Next four times to show that the index stops at step 3, checks which boxes are visible, then presses Back and checks that it returns to step 2 with Back still showing.